The ZIP central directory reader uses placeholder local names that say nothing: at0, at1, length0 and end0. at0 and at1 are both offsets, one into the directory and one into the ZIP64 extra field, and only their suffix tells them apart. Anyone checking the bounds logic has to work out by hand which buffer each one indexes. I want these locals to have names that say what they hold, so the parsing reads plainly and is easier to review. Behaviour must stay exactly the same: the same records, the same offsets and the same error messages.

The reader walks the central directory one entry at a time. It keeps a running offset, at0, and takes a span from that point for each entry, checking that the span is at least 46 bytes long and starts with EntrySignature. After parsing an entry it moves at0 forward by 46 plus the name, extra and comment lengths. Inside each entry it loops over the extra fields. It reads each field's signature and its declared length into length0, then clamps the field slice to what is left of the extra data. For the ZIP64 field, signature 0x0001, it uses a second cursor, at1, to read the 8-byte replacements for uncompressed, compressed and position, but only for those whose 32-bit value is 4294967295. Finally it sorts the entries by position and sets end0 to the next entry's position, or to the directory offset for the last entry. An entry whose end0 is at or before its position is refused.

Nothing is broken here. The problem is readability. at0 and at1 are both "at" cursors into different buffers, and the digits carry no meaning. That matters most in the bounds checks, where the whole point is knowing which span a number refers to. length0 is the field's declared length, as opposed to the clamped length of field. end0 is the end of an entry's span.

I'll rename them to entryAt, fieldAt, fieldLength and entryEnd. Keeping the "At" suffix for both cursors matches the existing habit of position-style names, and the prefix now says which buffer each cursor walks. I considered restructuring instead, for example by pulling the ZIP64 reading into a helper or replacing the tuple with a small type. That would change more than the problem calls for and makes the review harder, so a pure rename is the right size.

The edge cases are about keeping the semantics exact. The clamp Math.Min(fieldLength, extras.Length - 4) and the advance Math.Min(extras.Length, 4 + fieldLength) must still use the declared length, not field.Length. Otherwise the loop-ending behaviour for an overlong field would change. The fieldAt increments must stay conditional, so that position is read at the right offset when only some values are escaped. entryEnd must keep the "<=" comparison that refuses two entries sharing a position. The names mustn't collide with anything already in scope either. no, name, crc, compressed, uncompressed, position, field and extras are already used, and none of the new names clash with them.

The same kind of cleanup probably applies to other spots in the project with numbered or unclear locals, such as the geometry contexts and the hour line coordinate in the tablet drawing code. Those get the same treatment, with names that say what they are. These are all local renames, so no public surface changes and no callers need updating.

Since behaviour doesn't change, the existing tests should pass unchanged. If coverage is thin, tests should pin down a few things. An archive with ZIP64 extras where only some of the values are 4294967295 should read each value from the right offset. An extra field that declares more bytes than remain should be clamped and end the loop without throwing. Two entries at the same position should raise "Two entries of the archive start at …". The last entry's span should end at the central directory offset.